The process-launching helpers in the utility namespace are hard to read because of their local names. The launched process is held in a variable called `iqiyi`, which has nothing to do with what the code does. The retry flag in the hide-console loops is called `js`. The start-info object in `Console` is called `ProcessStartInfoobj`, and some calls spell out `System.Diagnostics` in full. I want these names to say what the values are, so the helpers are easier to maintain and review. Behaviour must stay exactly the same, and no public signature may change.

The launch helper creates a Process in a using declaration and names it `iqiyi`. It sets WorkingDirectory and FileName from the Path and FileName parameters, starts it, and returns the result of Start. When isHide is set, both this helper and the later one spin up a task. That task loops on a bool called `js`, calling hideConsole with the joined path and sleeping 1000 ms between tries until hideConsole returns true. `Console` builds a ProcessStartInfo named `ProcessStartInfoobj`, sets Arguments when Data is non-null, and calls System.Diagnostics.Process.Start on it. None of these names say what the value is. `iqiyi` in particular reads like a leftover and misleads anyone scanning the file.

I'll rename the variables by role: `process` for the Process instance, `hidden` for the loop flag, and `startInfo` for the ProcessStartInfo. Where the type is written out as System.Diagnostics.Process, I'll use the short `Process`. The file already uses unqualified `Process` and `ProcessStartInfo` elsewhere, so the namespace is probably imported. I'll still need to confirm that nothing in BRINEZA.Unility declares its own `Process` type or member that the short name would resolve to instead. I'll keep the using declaration, the polling interval, the string concatenation, and the Hidden window style unchanged. I won't merge the two duplicated hide loops into a helper, even though the code suggests it. This task is about naming, and a shared helper would widen what reviewers must check.

All the renamed names are locals or lambda-captured variables, so no callers change. The one thing to watch is that the new names don't shadow anything. The method is named `Console` and its parameter is `Path`, so `process`, `hidden` and `startInfo` must not clash with either. A build plus a quick run of each helper with isHide true and false should show identical behaviour. Tests, if any, should check that Console still returns the captured output and passes Data as arguments.